In image mode, saving a drawing merges it onto whatever cam.jpg already holds, such as an old camera frame or nothing, instead of the opened image. The saved result should use the opened image as its background, in both places that save this way.

Right now the save path grabs paint.png through GetResultImage and then sets the format to 0. It then captures the preview into cam.jpg only when @global.isImageMode is false, restores @global.FileFormat, and hands camPath to SavePaintImage. In image mode nothing writes cam.jpg, so the merge picks up a stale file from an earlier camera session or fails if the file is missing. The other save routine has the same gap.

The simplest fix is to make image mode fill cam.jpg itself. In the else branch I copy @global.OpenImgPath over fileCamPath with overwrite on, since cam.jpg probably already exists. SavePaintImage then needs no change, because it still reads the same fixed path. camPath is probably a converted form of fileCamPath, as bytes is of defalutName in the other file, so I copy using the plain string path.

A few things still need a look. File.Copy throws if OpenImgPath is empty or missing. An opened PNG lands in a file named .jpg, so I need to check that SavePaintImage decodes by content and not by extension. A test should check that after an image-mode save, cam.jpg matches the opened file byte for byte and the merged output shows it. It should also confirm that camera mode still captures from the preview.